In online games, only the master client's food dispensers turn their display label toward the camera. On every other client the label keeps a fixed angle and is hard to read. Every player should see dispenser labels face their own camera, while food spawning stays with the master.

Right now Update returns early when _isInServer is set and this client is not PhotonNetwork.IsMasterClient. That guard runs before anything else. The display logic that follows it checks whether transform.parent has more than one child and, if so, points the first child of the second child at cameraTransform. That step is purely local and visual, but the spawn guard cuts it off on non-master clients. The fix is to move the master check below the display block, so the LookAt runs everywhere. The guard then still protects the _surface.objHeld check and the dispensing after it, so only the master adds food and there is no duplicate per client.

Moving the guard is simpler and clearer than splitting Update or adding a second guard. Offline play is unaffected, because the guard only applies when _isInServer is true. The label helper in PlayerManagement gets a similar fix: it now skips work until a camera is found. Here, cameraTransform still needs a look to confirm it is set on non-master clients too. A test should check that a non-master client rotates the display but never spawns food, and that the master does both.